Several test classes each declare their own private fake clock, a TimeProvider the test can move forward by hand. The copies differ slightly in starting time and in how they advance. Tests should share one fake clock type so they stay consistent and new tests don't grow another copy.

Today DemoLimitTests, FeedbackCoordinatorTests and SettingsBackupJobTests each nest a private SteppedClock whose internal Now field is initialised inline. Two of them start at DateTimeOffset.UtcNow and SettingsBackupJobTests starts at a fixed 2026-03-01 12:00 UTC. DiscordLiveStatusTests has its own Clock with a constructor argument and an Advance method. I'll add one internal SteppedClock in the Peldedex.Tests.Service namespace. It takes the start time through a primary constructor and keeps the settable Now field, which covers every caller.

Requiring the start time, rather than defaulting to UtcNow, keeps the fixed-date tests explicit. DemoLimitTests and FeedbackCoordinatorTests pass DateTimeOffset.UtcNow, which keeps their current behaviour. SettingsBackupJobTests passes its 2026 instant. DiscordLiveStatusTests replaces Advance calls with Now += the same span. I'll probably check whether the test files not looked at here keep similar clocks. No new test is needed. The existing assertions, such as clock.Now matching CreatedUtc, should still pass unchanged.